The test helper that runs the updater against a local HTTP listener exposes its feed base address as a public field, although nothing outside the constructor needs it. Trim that public surface so the test harness exposes only what tests actually use.

In the constructor, UpdaterRun reserves a free loopback port by briefly starting a TcpListener, builds the base URL from that port, and stores it in the public readonly field Feed. It then registers that URL as the HttpListener prefix and passes the manifest URL to Settings. After construction the address is never read again inside the class, and the task says no test needs it either. So the field only widens the helper's surface.

I'll replace the field with a local variable in the constructor and keep the three uses: building the prefix, adding it to listener.Prefixes, and deriving the manifest URL. Behaviour stays the same. The port-reservation race between stopping the TcpListener and starting the HttpListener is still there, but that is out of scope. Since no other file changes, I'm relying on nothing else in the project referencing Feed; a build of the test project would confirm it.